In the troops filter wizard, the None filter gets a wizard element that has no step, while the Attacking filter gets nothing at all. The tutorial's select-troops step therefore has no button to point at. Attacking should take part in the wizard and carry that step, and None should not.

Today `SetWizardStep` casts the filter id to `TroopsKindId` and handles only `All` and `None`. For those two kinds it adds a `WizardActiveElement` to `Widget.gameObject` and wires `Widget` and `CommadBinding`. An inner switch then gives `All` the select-all-troops step, but `None` gets no step. So the None tab carries an element that never belongs to any step, and the Attacking tab, which the select-troops step needs, is never registered. I'll replace `None` with `Attacking` in the outer case and give `Attacking` the select-troops step in the inner switch. The comments need updating to match.

This file imports `Assets.Views.Base.Controls.Wizard`, and another `WizardStep` lives under `Assets.ViewModel.Base.Controls.Wizard`. The bare name is probably ambiguous here, as it is in the files that now spell out `ViewModel.Base.Controls.Wizard.WizardStep`. I'll add a using alias to the ViewModel type rather than qualify every use.

Each qualifying change still adds another `WizardActiveElement`, and I'm leaving that stacking as it is. A test should check three things: All gets an element with the select-all-troops step, Attacking gets one with the select-troops step, and None and the other kinds get no element.